On the secondary media screen, after I save one entry and start another without leaving, the photo I take with the camera for the second entry does not end up as its attachment. Each new entry in a session should keep its own camera photo and allow adding gallery pictures alongside it.

The first add in a session behaves, so the cause is probably state left over from the first save. The camera result may still be routed to the saved entry's attachment list. A one-time flag or handler may already be used up. Or the list may not be reset cleanly when the form returns empty after btnSave. I still need to check how the save path clears the form and how the camera answer is delivered back to the page. I want a fix that resets per-entry state on save rather than special-casing the second photo, so a third or later add works too.

The edge cases I care about cut both ways. The second entry must show exactly one attachment, meaning its own photo. Zero means the photo was lost. Two means the first entry's photo leaked across. A gallery pick after the camera photo must also add to that same list. My test fills "First Brine 20", takes a camera photo, and saves. It then fills "Second Brine 20" and takes a camera photo, expecting "listItems: 1 item". Finally it picks a gallery image, expecting "listItems: 2 items".